Payment links in generated emails carry an amount formatted with the machine's current culture. Under cultures that use a comma as the decimal mark, the link sends "1234,50" instead of "1234.50", and the banking page may misread it. Amounts in these links should always use a point.

Right now, when the PayAccount and PayDeposit placeholders are expanded, the code appends "&amount=" followed by pBalance.ToString("0.00") or pRes.DepositAmount.ToString("0.00"). That overload takes its decimal separator from the current thread culture. The output is a URL query value, not text for a person to read, so it shouldn't depend on the locale the app runs under. Passing CultureInfo.InvariantCulture fixes the separator as a point and keeps the "0.00" shape, with no thousands grouping. I prefer that over building the string by hand or changing the thread culture, which would also affect everything else the thread formats.

The same pattern shows up in the other link builders, including the DorraVan paths with their literal "0.00" fallback for balances of zero or below, and in another BelraBex file whose comment still talks about the current culture's decimal mark. All of them need the same fix, and that comment needs updating. The IsZero check that leaves the parameter off stays as it is. A test should run under a comma-decimal culture and assert that 1234.5 comes out as "&amount=1234.50".